The client and its tests still carry product-specific identifiers: the store-page package name and the coupon code the test suite redeems both refer to one particular title. We want these replaced with neutral, generic values so the code and tests can be shared and reused without exposing that branding. The coupon tests must keep checking the same behaviour with the new code.

The coupon tests in the Tests namespace drive the game through SUPPORT plus Coupon(...) with four 4-character fields. The first test redeems a valid code twice, once in lowercase and once in uppercase. It asserts that screens[1] shows neither PanelCoupon nor Panel00_CommonError, so case-insensitive acceptance is part of what it checks. The second test types a valid code whose fourth field is one character short and asserts that lblField4 echoes that partial input with no error. It then closes the panel, enters ABCD/EFGH/IJKL/MNOP and expects lblMessage "@UDW_C301" on screens[2]. Both tests hard-code a branded code, and the branded package in Constants.APP_URL goes too.

I will switch to a generic code, "gift"/"code"/"stan"/"din1", and keep every assertion except the lblField4 one unchanged. The uppercase repeat becomes "GIFT"/"CODE"/"STAN"/"DIN1". The partial fourth field becomes "din", three characters like the old "202", so it still exercises a short last field. The lblField4 expectation must change to "din" to match. The valid code the test server or fake accepts probably has to change with this, otherwise the first test would start failing, so I need to check where that code is defined. The tests should still show that the new code redeems in either case, that a short field is echoed, and that an unknown code yields UDW_C301.